The batch execution in the full administration library still talks to the server through the old data-components wrapper assembly and its interop enum. The rest of the administration code (the database structure, files, stored procedures) is moving to the shared Nordalix.Database.Ldc access layer. That leaves two ways of opening database and file sessions side by side, plus a dependency we want to drop. Adding, updating and deleting members, databases and files should go through the same layer as everything else, and should keep releasing the server objects when it finishes or fails.

Right now both ExecuteAddAndUpdate and ExecuteDelete build a Nordalix.Data.Components.Wrapper.Database. They set Server and SessionIdentifier from Database.Server and Database.SessionId, and set UpdateMode to ldcUpdateModeEnum.ldcUpdateMode_LastChangesWin. When there are files to handle, they also build a Nordalix.Data.Components.Wrapper.File and set the same two properties on it. The finally blocks call Destroy on the database wrapper and then clean up the file if it exists. This is the only reason the file needs the Wrapper and LDC.Interop namespaces.

The other administration classes already open the database as an LdcDatabase constructed with the session id and server. File.Data does this inside a using block, so it goes through Dispose. I'll do the same here. Both methods construct new LdcDatabase(Database.SessionId, Database.Server), and the finally blocks call Dispose instead of Destroy. The null checks stay, so nothing is opened when there is no batch to send. Argument order matters. The constructor takes the session id first, while the file object I create takes the server first, so the two are easy to swap by mistake.

For the update mode I set UpdateMode.Batch, because these methods exist to send XML batches. The old setting was last-changes-win. I still need to confirm that Batch in the new layer resolves concurrent edits the same way, or at least acceptably, before I rely on it.

The file side is less clean. I don't have a typed file class in the Ldc layer to use here. Rather than keep the old wrapper only for this, I create the component late-bound with LdcInterop.CreateObject("LDC.File", Database.Server, Database.SessionId) and keep it in a dynamic variable. The cost is that every call made on file in the add, update and delete loops is now resolved at run time. A misspelled member, or one that only the old wrapper had, will fail when it runs and not at compile time. The cleanup in both finally blocks still calls something on file, and that member also needs a look, because the raw component may not have the same method the wrapper did. The counters and batch construction around these calls don't change.

Beyond this file, the project references to the wrapper and interop assemblies can probably go once nothing else uses them, and that still needs checking. A test should pin down four things. First, both methods open the database with the session id and server of the owning Database, in the right order. Second, the database is disposed even when sending a batch throws. Third, no file component is created when there are no added, updated or deleted files. Fourth, an add, update and delete round trip of a file through the dynamic object actually lands on the server, which is the part the compiler no longer checks.